Types found in the early scan of a source file get the wrong functional-interface status. Every top-level type is flagged as if it had a single method to look up, though its members are not known yet. Only the main pass, which sees the members, should decide this.

In this pre-scan, each matched type declaration is registered through `ElvaLin_g2456._g2420.AddDataType` with a new `MiscellaneousStatements`. Its last argument asks for the type's single method, and that method is what makes an interface functional. The code passes `enclosingTypes.Count == 0` there, so nesting depth decides it. Every top-level type asks for a single method, and every nested one does not. None of that reflects what the type declares, and the members have not been parsed at this point anyway.

I will pass `false` for every type here and leave a comment explaining why. I am not trying to work out the single method inside the pre-scan. That would mean parsing bodies in this regex-driven pass, which duplicates the main pass and breaks on partial text. Whether the main pass then sets the flag correctly for real functional interfaces, and whether anything relied on the old top-level behaviour, still needs a look. A test should show that a top-level interface with several methods is not treated as functional. It should also show that a genuine single-method interface, top-level or nested, still is once the main pass has run.